Local variable names in the process deduction and deployment code are cryptic and inconsistent. Examples are tasks_p, tasksS, exchangesT and deployedArchId, and there is a setter whose parameter is called agentHandler. The same concept is named differently from place to place, which makes the code harder to read. They should have clear, uniform names, with no change in behaviour.

In this method the Task nodes of deductionResultModel are fetched into a local called tasks_p. The loop then walks it to read each task's Created_By broken edges and assign an estimated geolocation. The suffix "_p" carries no meaning, and a sibling file holds the same kind of array as tasksS. I want one name, taskNodes, used wherever we collect Task nodes. The name says what the array holds and avoids confusion with other "tasks" variables, such as the todo list elsewhere. I'm doing a pure rename rather than pulling out a shared helper for the lookup, because the point is readability, not restructuring.

Alongside this, deployedArchId becomes deployResult, exchangesT becomes exchanges, and the setSensorModel parameter becomes sensorModel. That parameter is assigned through this.sensorModel, so it stays unambiguous. No test can observe a local rename. A successful build, plus unchanged behaviour in the existing deduction and monitoring runs, is enough. I still need to check that no other local in scope already uses the new names.